The test setup seeds two market data rows for security 9002. Each row repeats the full date literal 2011-01-31 twice, once for the day and once for the timestamp. That is noisy and easy to get wrong. The fixture should make it obvious that both rows fall on the same trading day, at 10:00 and 11:00, so that changing the date later means editing one place.

Right now the fixture clears the holiday rows for id 9002 and then creates two Marketdata entries through Marketdata.CreateMarketdata. Each call passes a separate new DateTime(2011, 1, 31) for the date and a separately built DateTime for the time, with the hour spelled out inside a second constructor. Both rows must share the same day, and only the hour should differ. With four independent literals, an edit to one could quietly leave the rows on different days. I'll pull the date into a single local, day, and build each timestamp from it with AddHours. That way the date argument and the time part can't drift apart, and the hours stand out.

The values stay the same: midnight 2011-01-31, then 10:00 and 11:00 on that date. The first row still gets Cls set to 1.5, and the adds and the SaveChanges calls don't change. I don't need to touch any other setup or the tests that read these rows. Those tests should still pass, since the stored data is identical.